The service code decides what kind of IMA object a uid is, and which type to pass when it asks IMA for a server, by casting values from several unrelated enums. Each call site casts to its own width. The server-move path hands GetServerIdByHostId a host-id kind where the call probably expects an object type. This makes it easy to compare against the wrong kind of value, and the same folder type is spelled differently from file to file. Every folder-type check and server lookup should use one shared set of IMA object type values, so that the checks agree everywhere.

Today the folder recursion helpers compare ImaUtil.GetTypeFromUid against (UInt64)IMAType.IMATypeComSrvFolder and IMATypeComAppFolder. These include the one that collects server folder uids from ImaNode lists, the one that walks application folders from plain UInt64 lists, and the permission filter for admin type 16. Elsewhere the path helpers do the same job with (int)LIMType.ServerFolder and its siblings. The server-move loop passes (UInt16)HostIdType.ImaHostIdSerialNumber as the type argument to GetServerIdByHostId. That value names a kind of host id, not a kind of object. These are three vocabularies for one idea, and casts between them hide any mismatch. I think the host-id value in the move path is the probable cause of servers being reported under CannotFindServerUid. I have not checked the numbers, so that still needs a look.

I'll use the object-type constants that ImaUtil exposes (ImaObjectCommonServer, ImaObjectCommonServerFolder, ImaObjectCommonAppFolder, ImaObjectWorkerGroupFolder) at every call site. This is better than keeping the enums and fixing the casts one by one. Once one set of named constants is in ImaUtil, the switch in the folder-path helper can use them as case labels, and the files no longer need the old enum namespaces. I'll drop those usings where they become unused. The HCA test calls that now pass resultCodes as out rather than ref belong to the same interop cleanup and have to follow the signature.

Edge cases: the permission filter must still add only server and application folder uids, so worker group folders stay out for admin type 16. The move loop must still skip servers whose lookup fails and never report them as moved. Tests should pin that the folder checks accept each folder type and reject the others. They should also check that a resolvable server uid yields a host id through GetServerIdByHostId and ends up in MoveFolderMembers.